The punching shear check shares each line support's reaction by how much of the line lies inside the punch boundary. That length comes from a local helper that re-does polygon–line clipping. The check should take that length straight from the geometry's own polygon–line intersection, so both agree on what counts as inside.

Today `LengthInside` builds a list of stations: the line's start point, whatever `polygon.Intersect(line)` returns (treated as points), and the end point. It sorts them by distance from the start and adds up the length of each piece whose midpoint `IsPointContained(mid, true)` accepts. That is a second, hand-made version of clipping a line to a polygon. It depends on `Intersect` returning crossing points. Its midpoint test and squared-distance sort may not agree with how the geometry itself treats collinear overlaps and edges. Inside the punching calculation, I will sum the `Length` of the pieces that `punchBoundary.Intersect(lr.ModelObject)` returns, divide by `lr.ModelObject.Length`, and multiply by `ForceZ`. Once nothing calls the helper, I delete it.

This only works if `Intersect` on a polygon and line gives segments that have a length. I still need to confirm that and check for any other callers of `LengthInside`. A test should fix four cases: a line fully inside gives all of its `ForceZ`, a line crossing at its midpoint gives half, a line fully outside gives zero, and a line running along an edge is still counted as it was before. A non-convex boundary that the line enters twice should sum both pieces.